The device model code in the ZenbeFen.Components.CoDIA.DeviceModel.PA_11_1563_0101_5x2B namespace does not resolve its references to the external CoDIA framework namespaces (BasicDataTypes, Extension, Frameworks, Services and so on). Because our own namespace path contains a segment named CoDIA, the name binds to our namespace instead of the framework's, and the imports fail. Every source file in this device model, including type aliases such as the label attribute alias, should refer to the framework namespaces unambiguously, so the model builds and binds to the intended framework types.

Each file in this device model opens the ZenbeFen.Components.CoDIA.DeviceModel.PA_11_1563_0101_5x2B namespace and places its using directives inside it, written as plain names like CoDIA.Extension.Frameworks.DataObjects.Framework or CoDIA.BasicDataTypes.Enumerated. Because these directives sit inside the namespace block, C# resolves the leading identifier by walking outward through the enclosing namespaces before it reaches the global one. The enclosing ZenbeFen.Components namespace contains a CoDIA child, so the first CoDIA found is ZenbeFen.Components.CoDIA, not the framework's top-level CoDIA. Lookups for Extension, BasicDataTypes, Services or Frameworks then happen under our own namespace. At best that produces "namespace does not exist" errors. At worst it silently picks up a same-named namespace of ours.

I could move the usings outside the namespace block, where they resolve from the global root. That means restructuring every file, and the style here clearly keeps usings inside. Renaming our namespace to drop the CoDIA segment would touch far more code and anything that references these types. The least invasive fix is to prefix each directive with the global:: alias qualifier. Lookup then starts at the root namespace no matter where the directive sits, and the layout and ordering of each file stay as they are.

This has to be done consistently across every file in this namespace, not just the dataset parameter container. That covers the online menu containers, the module and device model files, and the other partial class files. I also need to catch using-alias directives, such as the LabelAttribute alias that points at CoDIA.Extension.Frameworks.DataObjects.Attributes.ConstantLabelAttribute. Its target is resolved the same way and needs the same qualifier. Directives for System namespaces and for our own ZenbeFen.Components.CoDIA.DeviceModel.PA_11_1563_0101_5x2B namespace are fine as they are and stay untouched. I should also search the remaining files, probably including fully qualified CoDIA references inside code bodies or attributes, since those bind the same way and may need global:: too.

The main check is that the project compiles and that types like DataObjectContainerBase, ProfibusOnlineDeviceModelBase and ProfibusOnlineSessionBase resolve to the framework assemblies. A useful guard is a source scan asserting that no unqualified "using CoDIA." directive, and no unqualified CoDIA alias target, appears inside this namespace. That stops new files from reintroducing the ambiguity.